The parser's semantic actions carry leftover copy-through locals. An unboxed input gets a throwaway name and is then immediately reassigned to the name that is actually used. This makes the reduction code harder to read and review. It should be tidied so each input is unboxed straight into its meaningful name, with behaviour unchanged.

In this action's Invoke, input 1 is unboxed into a local called oe. The next statement only copies it into opExpr, which is what goes into BnfSyntax.OperatorExprWithSP, with a span built from parseState.ResultRange. The extra local does nothing, and it pushes the explanatory comment about the lambda carrying no position away from the value it describes. The fix is to unbox directly into opExpr and drop the copy.

I'm keeping the descriptive name rather than the short one, because opExpr is what the rest of the method reads. The same cleanup applies in the other parser action files: renaming _3 to eor, n to pos, xs to ids and _d to d, inlining id/dataId, and removing redundant aliases like sp and typeVariables. Nothing observable should change. The existing parser tests should still pass, and they should confirm that the spans attached via ResultRange stay the same.